In the journal entry (póliza) capture form, the entry controls have stopped reacting to the user. Typing in the debit and credit boxes lets through characters that should be filtered out. Enter and Down no longer move on or register a credit line. Focus does not bounce between debit and credit when one of them already holds an amount. A full 36‑character UUID is not registered. The Delete and Modify buttons and double‑clicking a grid row do nothing. All of this behaviour should work again, and each handler should run exactly once per event. The related manual‑modification form has the same problem.

The handler methods in this part of frmCnt_Poliza are all still there and their bodies look intact. txtDebe_KeyPress and txtHaber_KeyPress swallow Enter, Tab and Escape and filter the rest. txtDebe_GotFocus and txtHaber_GotFocus push focus to the other box when it has a nonzero Val. txtHaber_KeyDown validates the RFC and records the credit. txtUuid_KeyDown insists on the full folio. txtUuid_TextChanged registers the UUID once the text reaches MaxLength. btnBorrar_Click, btnModificar_Click and grdCdx_DoubleClick manage the grid rows. None of these methods carries a Handles clause, though. In VB, a Private Sub with an event-shaped signature is just an ordinary method unless something subscribes it, so WinForms never calls any of them. That fits every symptom: the methods are correct but unreachable.

The fix is to attach each method to its control's event with Handles, for example txtDebe.KeyPress, txtHaber.KeyDown, txtUuid.TextChanged, btnBorrar.Click and grdCdx.DoubleClick. I could instead call AddHandler from the constructor or from Load. However, the naming is already the designer-style Control_Event pattern, and the sibling files of this form and of frmCnt_ManModPol need the same repair, down to MyBase.Load and MyBase.Closed. Using Handles throughout keeps one convention across the forms and puts the wiring next to each method, where a reader can see it. Handles only compiles against fields declared WithEvents, so I still need to check that the designer declares txtDebe, txtHaber, txtUuid, btnBorrar, btnModificar and grdCdx that way. If any of them are plain fields, the declaration has to change too.

The main risk is double subscription. If the designer file or some initialization routine already does an AddHandler for any of these, adding Handles makes the method fire twice per event. For txtUuid_TextChanged that could register the same folio twice. mStaUuid and bolModUuid guard some paths, but I don't want to rely on them. Before settling this, I need to search the project for AddHandler calls on these controls and remove any that duplicate the new wiring.

Some behaviour becomes live again and deserves attention. txtUuid_TextChanged is re-entered when the handler clears the box, and the comment says length 0 does nothing there, so that re-entry should be harmless. btnModificar_Click sets bolModUuid to True before rewriting the row, which keeps TextChanged from registering it again. That ordering only matters now that both handlers actually run. The GotFocus checks use Val, which reads "1,234.00" as 1. That is still nonzero, so the bounce works for formatted amounts. btnBorrar_Click exits early when CurrentRowIndex is -1, which now protects a real click on an empty grid.

The other partial of frmCnt_Poliza needs the same treatment: the ConConcMov, ConConcPol and folio-fiscal menu items, txtTip and txtCc1. So does frmCnt_ManModPol, including its Load and Closed handlers. Without Load, bLoad, strClaveParametros and the period checks never run. Any other form in the project with Handles-less event methods probably has the same problem and is worth a sweep.

A test should drive the form and pin down several things. Typing a letter into txtDebe or txtHaber leaves the text unchanged, while digits, "." and "-" get through. Enter in txtHaber with an amount records exactly one grid line. Pasting a 36-character UUID registers it once, and clearing the box does not register anything. With an amount in txtHaber, focusing txtDebe moves focus to txtHaber. Delete with no current row does nothing. Modify followed by retyping the UUID does not add a duplicate row. Counting handler invocations per event would catch any accidental double wiring.